The routine that uploads Outlook emails as client contacts or candidates is hard to read and review. Its four upload paths (received and sent items, client contact and candidate) do the same thing, but each uses its own meaningless numbered names for loop counters, response byte buffers and caught exceptions. One path already uses a readable name for its buffer while the others do not. I want all four paths to use the same plain, readable names, so they can be compared side by side and later merged. Nothing the code does, logs or reports should change.

The method builds a name/value collection (either `data` for client contacts or `outputcandidate` for candidates), logs each entry whose key does not contain "mailAttachments" or "content" and is not flagged by `IsSecretKey`, posts it with `client.UploadValues` to an `uploadRecordFromOutlook` endpoint, decodes the reply as UTF-8 into `response`, loads it into `document`, and adds any `/response/error/message` nodes to `commonmodule.errfrm.dataGridView1`. A catch block adds the exception's message to the same grid with the subject and a type label of "Client contact" or "Candidate". This shape repeats four times.

What makes it hard to follow is the naming. The logging loops count with `num6`, `num10`, `num11`, `num16`, `num17`, `num22` and `num23`. The response buffers are `buffer2`, `buffer3` and `buffer4`, while the first client-contact path already calls its buffer `bytes`. The exceptions are `exception`, `exception2`, `exception3` and `exception4`, numbered in no order that matches their position. The numbers carry no meaning, and they make near-identical blocks look different, which hides the duplication and makes a diff between two paths noisy.

I will rename every loop counter to `n`, every response buffer to `bytes` to match the path that already uses it, and every caught exception to `ex`. I am choosing a pure rename instead of pulling the logging loop and upload into a shared helper, even though the repeated blocks invite that. A helper would change structure, and the loops are not quite identical: some log with a leading "\n" and asterisk separators and some do not. Folding them together would risk changing the log output. Keeping this step to names alone makes it trivially reviewable and leaves the extraction for later.

The main thing to check is C# scoping. Reusing `n` across sibling `for` loops is allowed because each loop variable's scope ends with its loop. Reusing `bytes` and `ex` across sibling try and catch blocks is also fine. A name in a nested scope, however, cannot shadow or clash with a local of the same name in an enclosing scope of the method, even one declared later. So I still need to look over the whole method for any outer `n`, `ex` or `bytes`, including outside these hunks. The existing reuse of `errormessage` and `j` in each block suggests the blocks are siblings, but I will let the compiler confirm it. Any lambda or other closure in the method that captures these names would also need a look, though the loops here appear to capture nothing.

No other file has to change, since every renamed identifier is local. The log strings, endpoint URLs, the secret-key filter, the grid columns and the labels "Client contact" and "Candidate" stay exactly as they are. So does `commonmodule.errfrm.Text` being set from `commonresource.addascandidate_ok_erroraddcandidate` in each catch.

For verification, a clean build is the first gate, because a scope clash would show up there. Beyond that, a test should pin down behaviour that must not move. For each of the four paths, given a collection with a mix of ordinary keys, a key containing "content", one containing "mailAttachments" and one that `IsSecretKey` accepts, the logged output should match the current output exactly. A stubbed upload that returns an error XML should add the same rows to the error grid. A stubbed upload that throws should add a row with the exception message and the correct type label.